When several rows are selected in the NixPatch trace summary grid, building the accessibility children for the selection can fail if a selected row is not a real trace item. Accessibility clients such as screen readers need the selection exposed without errors.

Right now the code takes every handle from `MainGridView.GetSelectedRows()` and hard-casts `MainGridView.GetRow(row)` to `NixPatchTraceItem`. It then wraps each one in an `STGridElement<NixPatchTraceItem>` named after the item's `Name`. The selection can include handles whose `GetRow` is not a `NixPatchTraceItem`. Probably these are group rows, or a `null` for a handle with no data row behind it. In that case the cast or the `.Name` access throws, and the whole accessibility query fails instead of returning the valid items.

I will filter the handles first and keep only those whose row is a `NixPatchTraceItem`. The existing projection then stays as it is. Because the `is` check rejects `null`, the `.Name` access is also covered. Another option is to skip selection-based exposure entirely when grouping is active, but that throws away valid rows, so filtering is the better fit. A test should select a mix of data rows and non-data rows. It should check that no exception is thrown and that only the data rows come back, each named after its item.